A buyer who has already typed and checked a key in the key-entry view can still pay for an offer, which puts the wizard into the wait for a key. If they then press Accept on the key they entered, nothing useful happens: the accept is not handled while waiting, so the key is never activated and the wizard never completes. This affects both the exit offer with auto-activation and the Mega pack flow. Accepting a checked key during the wait should activate it exactly once and finish the wizard, while a later key-retrieval failure changes nothing.

In both state machines, WaitingForKey permits KeyRetrievedSuccessfully, KeyRetrievalFailed, EnterKeyTyping, EnterKeyGetKey and CloseClicked, and each of the last four leads to EnterKey. EnterKeyAccept is missing. So when a user has a checked key still in the view, pays, and then hits Accept, the trigger has no place to go in WaitingForKey. EnterKey is already set up through ConfigureKeyEntry to handle EnterKeyAccept and move to SuccessDialog. It also re-raises a typed key on entry via OnEntryFrom(KeyTrigger(Trigger.EnterKeyTyping), RaiseEnterKeyTyping).

I could permit Accept in WaitingForKey straight to SuccessDialog. That would copy the accept handling that ConfigureKeyEntry already owns, though. Instead I follow the typing pattern. WaitingForKey will permit EnterKeyAccept to EnterKey, and EnterKey gets a second OnEntryFrom on the accept trigger that re-raises the accept with the key. The existing key-entry logic then does the activation. This needs a protected RaiseEnterKeyAccept(string key) helper in the shared base next to RaiseEnterKeyTyping. The Mega pack and the exit offer machine both need the same two edits, and the comment above WaitingForKey should say that an accepted key is activated.

The existing exit-offer test gets a fourth wizard. It opens AlreadyHaveKey, types TestHost.ValidKey, calls GetKey, pays, and then calls Accept before the late FailToReceiveKey. The test should pin that this wizard ends Completed while the other three stay in EnterKey, and that "activate" plus the key appears in the log exactly once. The late failure must not activate it again. The ShowInsertKeyWindowEvent count rises from 3 to 5, probably because the fourth view enters key entry twice. The Mega test gets a similar typed-and-accepted case that ends Completed.